In the Android dashboard tile renderer, the helper that converts Xamarin.Forms colors to Android colors is named UIColor. That reads like the iOS type and hides what the helper does. It should get a descriptive name, with the colors on the tile staying exactly the same.

The Android renderer for DashboardTileView sets Control.TextColor and Control.IconColor through a private method called UIColor. It takes a Xamarin.Forms.Color and builds an Android.Graphics.Color with Argb, scaling each 0–1 channel by 255, rounding it and casting to byte. The method works. The problem is the name, which suggests the iOS UIColor type rather than a conversion to Android. That is confusing in Droid code, especially next to an iOS renderer that probably has a similar helper. I'll rename it ToAndroidColor so the call sites for TextColor and IconColor read as conversions. The body and the doc comment about scaling and rounding stay as they are. Since the method is private, only the two call sites in this file use it, so nothing else has to change.

This fits with similar naming cleanups elsewhere in the project: the camera view variable, the cursor column variable, and Device.iOS/Device.Android replacing literal platform strings. An extension method or a shared converter is another option, but that would widen the scope beyond renaming, so I'm leaving it out. There is no behaviour to pin down beyond what exists today. A test, if one exists, would still check that a channel of 0.5 maps to 128 and that alpha is kept.